When a device context that was obtained from a Graphics object is disposed while it holds a saved state, the state is not restored properly. The base class tries to restore it only after the HDC has already been released back to the Graphics. Disposal should restore the saved state while the handle is still valid, and only then release the HDC.

The base Dispose(bool) restores the saved state whenever `state` is not null, and its comment assumes subclasses call base.Dispose last so the handle is still valid. The nested subclass that wraps a Graphics HDC does exactly that. In its Dispose it calls graphics.ReleaseHdc(Handle) first and calls base.Dispose afterward. So Restore runs against an HDC that has already been handed back. Because this subclass can hold a saved state, the ordering has to flip.

I'll copy Handle into a local, call base.Dispose(disposing) first so the restore happens on a live handle, and then release using the captured value. The local matters because the base may clear Handle, which probably still needs a check. The release still happens only when disposing is true, so the finalizer path stays the same. I'll also rewrite the base comment to describe the new ordering. A test should save a state, dispose, and confirm the restore runs before ReleaseHdc.